Check boxes on the data-entry forms do not save their state. Each one is bound through its Text property, so when a record is saved the column (F_Whether, F_CountValuatio, F_DetailedSecondary, F_IncomeExpenditur, and similar flags on other forms such as Inactive, ISUSE, IsThai, IS_FINISH or Actived) receives the check box's caption instead of whether it is ticked. Loading a record also does not show the stored flag as checked or unchecked. The check boxes should read and write the checked state of their column in both directions, so that flags entered by users are kept correctly.

In this form's binding setup, every field is bound by calling DataBindings.Add on the wrapper's inner control, with DataObject.DataSet and DataObject.TableName plus the column name. The text boxes and combo boxes bind "Text", and that is correct for them. The four check boxes (CheckBox1 to CheckBox4, reached through the wrapper's CheckBox property) also bind "Text". The existing comment says it directly: the column receives the caption text. So F_Whether, F_CountValuatio, F_DetailedSecondary and F_IncomeExpenditur never hold the ticked state. On load, a stored true or false probably just overwrites the caption and does not set the box.

The cause is that the wrong property is bound. It is not a problem with the data source or the column names. I will keep the column names and the data source exactly as they are, and change only the bound property on the check box bindings.

The removed comment mentions "Checked", and that is the obvious choice. I prefer "EditValue". The inner control exposes it, and it probably carries the value in the form the column stores, including DBNull for an empty or new row. A plain boolean Checked binding is likely to fail or throw on a null flag, or on a column that is not strictly boolean. EditValue should let the editor map the stored value to its checked or unchecked look and write back a value of the same kind. That last point is an inference about the control that I still need to confirm for columns typed as int or bit rather than bool. I will also replace the comment so it says the check boxes bind EditValue and the column receives the checked state.

Edge cases I need to handle:
- A new, empty row where the flag column is null, which should show as unchecked (or indeterminate) without an error.
- Existing rows that already hold caption strings from the old binding. These may not convert cleanly and could need a data cleanup. I should check what those columns actually contain.
- Columns whose type is not boolean.

The numeric box binding for F_Sn stays on "Text" with its comment, and so do all the text box and combo box bindings.

The same mistake appears on many forms, so I will fix all of them the same way. This includes chkInactive, garreriaCheckCom1 (ISUSE), checkCom1 (IsThai), chkFlagphongbanthamchieu (Flag), cbxInactive (Dm_Register.Inactive), chkIS_FINISH, chkInUsed, chkAutoCreateAccount, garreriaCheckCom5 (SYSTEM_PRODUCT), ctrlIsRequired and chkActived. I should search the project for any other CheckBox.DataBindings.Add("Text" calls so no form is missed. I should also look for code that reads these columns expecting a caption string.

A test should cover each direction. First, load a row with the flag true and confirm the box shows checked, then load a row with it false and confirm unchecked. Second, tick and untick the box, save, and confirm the column holds the matching boolean rather than the caption. Third, open a new record with a null flag and confirm it binds without an exception and saves a sensible value.